The door-timing tests duplicate each other: one checks a door checked alone with `Script.ScriptChick`, the other checks it alongside the type-2 zones, and both repeat the same setup. The zone-type version also only checks the end result, not that the door stays quiet during its wait. I want one test covering both cases, with the same before-and-after checks for each.

Right now `DoorFiresAfterItsWait` places the hero, adds a door script, clears `Win.TempScritps` and calls `Script.ScriptChick(0, 1)` twenty times. It asserts the door has not triggered and nothing is queued, then makes one more call and expects `door.triggered` and exactly one temp script. `DoorCheckedWithZonesStaysADoor` repeats that setup, sets `Win.zw = 2`, and calls `ScriptChick(2, 1)` twenty-one times in one loop. It asserts only the final state. So for the zone path it never shows the door waiting; a door that fired early would still pass.

I'll make the first test a theory over `type` with inline data 0 and 2, pass `type` into both the loop and the final call, and delete the second test. Both paths then get the "not yet after twenty, fired on the next" checks. The second test set `Win.zw = 2`, so I need to check whether the shared setup sets it. If the type-2 path depends on that value, the theory must set it too. Otherwise the two cases aren't testing the same thing. I'll update the comment to say the door is checked alone or together with the type-2 zones. The trailing `TempScritps.Clear()` stays so neither case leaves queued scripts behind.